The grand total on the deposit slip report can come out wrong. It is read back from the amount shown on screen, so its value depends on how that amount is formatted. Negative amounts are one example. The grand total should add each row's actual check amount, the same way the footer total does.

Right now the detail-row code builds two totals. footerTotal parses Payee_CheckAmt from the current data row with double.Parse. gTotal is different. It takes Field20.Text, drops the first character, and converts what is left. That works only when the formatted text has exactly one leading symbol in front of the number, as in "$12.50". A negative amount may be formatted with a minus sign, parentheses or a second symbol, and then the wrong character gets dropped. The parse then either throws or loses the sign. Any other change to the leading symbols of the output format breaks it in the same way.

I could make the string stripping smarter, but that still ties the total to display formatting. The simpler fix is to add the same raw value that footerTotal already reads from Data1.Tables[0].Rows[_RowCounter - 1]. I'll reword the comment to match. A test should check that a group containing a negative amount gives a gTotal equal to the signed sum of Payee_CheckAmt. It should also check that this does not depend on how Field20 is formatted.